The combat tests cover damage and area effects, but nothing checks the full path an enemy takes from being hit to dying. Elemental reductions, weak-spot hits, shield absorption, the move into the death state, the player's kill count and the loot drop are each only trusted in isolation. A regression in any link would likely go unnoticed until play. Add one end-to-end test that drives a single enemy through the whole sequence and pins the observed health, shield, state, kill and loot results, so changes to damage or death handling are caught.

Today the combat test class checks things like splash falloff, for example a near target dropping to 60 while a far one stays at 100. Nothing exercises `Health.DoDamage` with `usesReductions`, the weak-spot flag or `InitializeShield`. Nothing follows a lethal hit into `DeathState` and on to `PlayerStats.TotalKills` and `LootManager`. These pieces meet in one flow, so I want one test that walks through it in order, rather than several small ones that each stub out the next step.

Setup needs care. The enemy body has to be inactive while I attach `MasterAnimator`, `StateMachine`, a minimal living state and `DeathState`, so their startup runs only once everything is wired. I'll define a tiny nested `State` subclass whose only transition key is "Died", route that key to "DeathState", give `DeathState` a `LootAttribute` pointing at a pooled "Goo" prefab with amount 2, and register the prefab in a `StringHashTable` on the `LootManager` before calling `Initialize`. The existing helpers `Boot`, `FullPlayer`, `Target`, `Set`, `Transitions` and `StateList` should cover the rest, so no other file needs to change. One `RunFrame` after reactivation lets the machine settle into its first state.

The assertions pin numbers I have to confirm against the current code rather than assume. With a fire reduction of 25, a 10-point fire hit should leave 92, so some rounding is involved. A 5-point weak-spot fire hit should then bring health to 72. A 30-point shield taking a 50-point weak-spot hit should leave health at 72 and `ShieldCapacity` at 0. I'll check in `Health` that these values really follow from the present rules before fixing them in place.

For death, a 200-point physical hit must put `machine.CurrentState` on the `DeathState` instance, set `isDead`, and raise the attacking player's `TotalKills` to exactly 1. For loot, I'll assert on the Goo pool through `HiveManager.Instance.GetPool(goo).GetPooledObjects()`. With an amount of 2 and a pool size of 3, I still need to look at what that list holds after a drop, so the expected count matches real behavior and not my guess.